The command handlers in the replenish management and expiry warning view models, NextReminder, SettingInvertoryWarn and UpdateWarnInfo, name their command argument `obj`. That name says nothing about what it holds, a bound row passed in as the command parameter. We want these handlers to use a name that says the value is the command parameter, consistently across the stock view models. Behaviour must stay exactly the same: no change to permission checks, null handling or the navigation data.

Right now NextReminder takes `object obj`, returns early when the user lacks `replenishIgnore` or when `obj` is null, and then casts it to ReplenishInfo to build an InvReplenishIgnoreReq. SettingInvertoryWarn checks `obj` for null before its `replenishSetting` permission check. It then serializes `obj` with JsonConvert and hands it on as "jsondata", with "singlewarn" set to "true". UpdateWarnInfo in the stock view models does the same with an expiry row, sending it as "jsondata" with "warnType" "expire". In all three, `obj` is really the bound command parameter, and the generic name, plus a stale `<param name="obj">` doc tag on NextReminder, hide that. I'll rename it to `parameter` in each handler and update the XML doc param name so it stays in sync.

This is purely a rename. The null guards keep their current order relative to the permission checks, the `as ReplenishInfo` cast with its null-forgiving operator stays as it is, and the serialized payload and navigation keys are untouched. I'm not changing the signatures to typed parameters: these methods are probably wired to `object`-typed delegate commands, so a type change would ripple further. Callers bind by delegate, so a parameter rename should break nothing, though I'd still check for any named-argument calls. There's nothing new for tests to pin down. Existing behaviour, such as the JSON under "jsondata" and the early returns on null, should simply still hold.